The A/B variant helpers, GetABTestVariantDataKey and GetABTestVariantDataByKey, throw a null reference when no A/B test service is registered. Shop items with an abTestVariant check their visibility through these helpers, so a game or test setup without the service crashes. These helpers should act like the status helpers: no service means no test. Then the PlayerPrefs choice, or "default", applies.

Today both helpers call MergeKingdomServices.GetABTestService().IsInABTest() straight away. The doc comment says this on purpose: unlike the status helpers, a service must be registered. But GetABTestService just returns whatever ServiceLocator.Instance.GetService<IABTestService>() gives back, and that can probably be null when the A/B service isn't registered. ShopItemDataVO.IsInABTest calls GetABTestVariantDataKey for any item with an abTestVariant, so filtering the shop in a session without the service throws instead of falling back.

The fix is to put a null check first in the existing condition, as the status helpers already do. When the service is missing, the code goes to the PlayerPrefs/"default" path that already exists. I could cache the service in a local, which would read better. But I'll keep the call-per-use form that the rest of the file uses and just short-circuit on null. I'll also rewrite the doc comment so it no longer claims a registered service is required. For tests, I want to pin two cases with no IABTestService registered. GetABTestVariantDataKey should return the stored PlayerPrefs value, or "default" when none is stored. GetABTestVariantDataByKey should return its defaultValue or the PlayerPrefs fallback, probably the same way.